Weekly missions currently pay the same reward as a daily mission of the same kind: the table amount grown by the chapter and the mission reward stat, as if the mission took one day. A mission that runs for a week should pay a week's worth, seven times the daily reward for that type. Great force metal should still be the table's fixed item count. Weekly missions also repeat the daily mission's state and execution-status logic, so the two can drift apart. Everything else about weekly missions should behave as it does today.

WeeklyMission keeps its own copy of every definition field (Id, Name, Explain, Type, LifeCycleType, CompletionCount, RewardType, RewardAmount), all with public setters. Each time Count, IsComplete or IsReward is read, it re-reads count, completion and reward state from User.Instance.GetUserMission(Id). GetReward returns RewardAmount for great force metal. For any other reward it multiplies RewardAmount by (chapter + 1), squared for AllClear, and then by one plus the BaseMissionReward stat. GetExecutionStatus has its own switch: costume collections map to GiftBox, the kill, time-slip, upgrade, quest and coin missions map to Endless, and the rest map to Null. All of this is what a daily mission already does, so a weekly mission pays one day's reward for a week's work.

I'll have WeeklyMission hold a DailyMission built from the same arguments and read its definition, state and execution status from it. Because the DailyMission carries the same Id, it reads the same user mission record. The weekly reward becomes seven times _mission.GetReward(), with great force metal still returned as RewardAmount before that call, so the fixed item count is not multiplied. If the daily reward formula changes later, the weekly reward follows it. I still need to confirm that DailyMission.GetExecutionStatus maps the types the same way the weekly switch does. If it differs, the weekly UI changes, and I want that to be a deliberate choice.

The obvious alternatives are subclassing DailyMission or delegating every call, and I'm rejecting both. A weekly mission's completion side effects differ from a daily one's. Finishing a non-AllClear weekly mission adds one to the AllClear at BasicMissions index 1, and finishing the weekly AllClear adds to MissionType.WeeklyMission, not DailyMission. If I inherited or forwarded AddCount, the daily AllClear would be fed instead. So WeeklyMission keeps its own AddCount, CheckComplete and MissionReward, and borrows only _mission.Count and the read-only members. CheckComplete becomes private, since only AddCount calls it. The clamp in AddCount stays the same: count plus num, capped at CompletionCount.

This also narrows the public surface. The setters and the public Count go away. I need to check that IMission doesn't declare Count, CheckComplete or settable properties, and that no caller uses them. That includes the table loader and anything that builds a WeeklyMission with the parameterless constructor and then assigns fields. With no setters, such an instance stays empty, so any code that relied on that path has to move to the full constructor.

There are two edge cases. First, the weekly AllClear reward becomes seven times the chapter-squared daily AllClear amount, which is probably large, and I should check that it is the intended balance. Second, IsComplete now comes from the daily object's read of the record. CheckComplete must still return early once the record is complete, so GameData.Instance.CompleteMissions gets no duplicate ids and BasicMissions[1] is not fed twice.

A test should pin down the following. For each reward type other than great force metal, the weekly reward equals seven times the daily reward for the same type, chapter and stat, including AllClear. Great force metal returns exactly RewardAmount. Counts clamp at CompletionCount. Completing a non-AllClear weekly mission adds exactly one to the BasicMissions[1] mission, once. Completing the weekly AllClear adds one to WeeklyMission missions. A second AddCount on an already rewarded mission does nothing.